The test helpers for building tree data and driving engine frames are duplicated across the test suite. There are three separate writers for the Bin2Tree byte layout: a Tree class inside UiWorld, the TreeBytes class inside the plot tests, and a private node writer in ThinkTests. They differ in small ways, for example in how they handle enum field values, so a test can pass or fail depending on which copy it uses. The helper that runs frames with the game's HotfixTicker callbacks is private to MonoTests, so other tests cannot use it. I want one shared tree writer and one shared frame helper that every test uses.

Today UiWorld carries a nested Tree class that writes the string table and nodes. Its field values go through a switch: strings are written as string-table indices, bools as a byte, floats as a float, and anything else through Convert.ToInt32, so enums work. TreeBytes, which sits at the top of the plot test file, writes the same layout. It only writes ints when the value is an actual int, and it casts every value that is not an int, float or bool to string, so an enum field would throw. It also offers Package for the old TreePackageExpired format, and Serialize, which fills _data and _contentHash on a TreeData_Dll. ThinkTests has a third copy that writes nodes with an empty field block. It builds the outer buffer by hand and sets only _data through reflection.

TreeBytes is the most complete of the three, so I'll keep that one, move it into its own file, and delete the UiWorld copy and the ThinkTests copy. Before the merge, its value handling has to take on the UiWorld behaviour: strings first, then float and bool, and everything else through Convert.ToInt32, so that plain ints and enums both work. I'll make Child internal so it can be used alongside the class. Any caller of UiWorld.Tree, probably some UI tests, has to move to TreeBytes, and its Bytes call becomes Tree. ThinkTests switches to TreeBytes.Node with empty field arrays plus TreeBytes.Tree. With no fields and no strings this should produce the same bytes as before. The one new effect is that Serialize also sets _contentHash, which I expect to be harmless, but I'll check that the personality loading path doesn't key anything off that hash in a way that changes the result.

The frame helper moves from MonoTests into UiWorld, next to WithHotfixTicker, which it already wraps. It stays a thin wrapper around Engine.FramesUntil with the same default timeout of 5000 ms, and MonoTests calls the shared version. While I'm in UiWorld, Prefab repeats the body of Child line for line, so it should just call Child with the templates holder. After that the Collections.Generic, serialize and mathTools usings there are no longer needed.

For tests, the existing ones are the main check: the Think, Plot, Mono and UI tests should pass unchanged apart from their calls into the shared helpers. I'd also like a test that pins down the enum fix, where a node field given an enum value reads back as its integer value after going through Bin2Tree.